Object setup scripts across the lab scenes set the per-axis position, velocity, euler-angle and angular-velocity limit types with bare integers 0, 1 and 2. You cannot tell from a line like `limitPZType = 1` what the object is allowed to do. This makes the scripts hard to review, and a wrong digit is easy to miss. The existing comments on these numbers are also not consistent with one another. These assignments should state their meaning (no limit, fixed, or bounded interval) in a readable form, and every object should keep exactly the limit behaviour it has today.

In this slot script, Awake currently writes 1 to limitEXType, limitEYType, limitVXType and limitVZType. It writes 2 to all three position types and to limitVYType, and 0 to limitEZType. Later, when the slot is linked to a static part, limitPZType switches to 1 so Z locks to that part's Z. When the slot is unlinked, limitPZType goes back to 2. The numbers only mean something if you already know the limit handling code. The comment about Z "type 2" shows how much a reader has to guess. One scripts' comment describes 1 and 2 in terms that don't obviously match "fixed" and "interval", so the numbers are a poor record of intent.

I'm replacing each literal with a named constant from ConstLimit. LIMIT_NONE stands for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I'll keep the existing 0/1/2 field values rather than turning the fields into an enum. That avoids touching the limit-evaluation code and every other reader of those fields, so this stays a pure readability change. I still need to check that each constant has exactly that integer value and a type that assigns straight into the fields without a cast. If any mapping is off, objects will silently gain or lose freedom of motion.

The same substitution has to go into every object script that sets these fields, including the angular-velocity types (limitAVXType and the others) where they appear. Otherwise the old literals and the new names sit side by side. Inline comments that still talk about "type 2" may need wording in the new terms. A test should pin down the constant values themselves. It should also check that this slot still gets PZ fixed while linked to a static part and interval after it is released, and that the other objects' limit fields match what they held before.